The timer handler and the alert dispatch code in the demo form are harder to read than they should be. A local named pCs and a generic result hide what the values mean. The CPU percentage goes through a pointless string round trip, and a string device name is converted to a string again. I want the same behaviour from clearer, more direct code that is easier to maintain.

In timer_Tick the code fills an MXCPUSTATUS called pCs from shared memory. It then sets the gauge with Convert.ToInt32(pCs.averageUsageInPercentage.ToString()). That formats the field and parses it straight back. The field is probably already an integer, so I can assign it to cpuUsageGaugeValue.Value directly. This drops an allocation and a parse step every second, and it makes the code say what it means. I'll rename the local to cpuStatus. I need to confirm the field's declared type, because a direct assignment only compiles if it converts implicitly to the gauge's value type. In PerformAlertOutput, result holds the AlertOutputType read from DeviceProfile.ini, so I'll call it alertOutputType and switch on that. deviceName is already a string, so calling ToString() on it is redundant.

The same cleanup applies to SendAlert on the hardware side. There the temporary bool just receives SetRelayOutput's return value, so the method can return that value directly. It still logs relayOutput first. None of this should change behaviour. A test should check that the gauge shows the same percentage for a given status. It should also check that each AlertOutputType still takes the same branch for relayOutput 0 and 1.